The facility-upgrade countdown test in this file should go. It builds a PlayerFacilityInfosVO and its level table by hand against the wall clock. The flight timing tests here should stay as they are, and the suite should still build and pass.

The test builds two PlayerFacilityLevelVO entries and an office whose upgrade started at Now() minus 10 and ends at Now() plus 290. It checks that UpgradeRemainingTime falls between 289 and 290. It then adds 100 to UpgradeBonusTime and expects 189 to 190. Finally it adds 1000 and expects exactly 0. It hand-assembles constructor arguments whose meaning is unclear from the call alone, and it leans on one-second windows around the clock. The flight test just before it already pins the same clamp-to-zero idea, where BonusTime absorbs the remaining time and RemainingTime reads 0. Other test files are losing standalone cases in the same pass, so I am dropping this one rather than rewriting it.

Removing it should leave the flight tests untouched. I still need to check whether anything in this file becomes unused once it is gone. The Now() helper is probably still used by the flight tests. The collection usings may or may not be needed by the remaining tests, so I should look before deciding whether to drop them. No new assertion is needed here. The remaining flight test should still show RemainingTime reaching 0 once the bonus covers it.